The property grid has two file-name editors, one for configuration lists and one for drawings. Each one is a full copy of the same code: a modal style and an open-file dialog that starts from the current value and returns the chosen file name. Only the filter string differs. Any fix to the dialog behaviour has to be made in both places, and adding another file kind means pasting a third copy. I want the shared behaviour kept in one place, so a new file kind only needs its filter. The two existing editor names, which script attributes refer to, must keep working unchanged.

At present FileSelectTypeEditor_CFG_OPEN and FileSelectTypeEditor_DWG_OPEN each inherit UITypeEditor directly. They repeat the same GetEditStyle, which returns Modal, and the same EditValue. That method opens an OpenFileDialog seeded with CStr(value) and returns dlg.FileName on OK, or the original value otherwise. The only difference is the Filter literal: "CFG (*.cfg;*.txt;*.csv)|*.cfg;*.txt;*.csv" in one and "DWG (*.dwg)|*.dwg" in the other. This is plain duplication.

My plan is an abstract base class, FileSelectTypeEditor, that inherits UITypeEditor and owns both overrides. The base declares a Protected MustOverride ReadOnly Property Filter, and EditValue reads it when it builds the dialog. Each concrete class keeps its current name and sets Filter through an auto-implemented read-only property initializer. I could have passed the filter through a constructor instead. I am not doing that because the property grid builds editors through the type named in an Editor attribute, which probably needs a parameterless constructor, so the concrete subclasses must stay default-constructible. A MustOverride property makes the compiler demand a filter from every subclass. A Protected Overridable with a default would let a new subclass silently get the wrong filter.

The base class has to be MustInherit so it cannot be named in an attribute and instantiated without a filter. Keeping both class names and namespaces identical matters, because the attributes on the script objects reference them by type. Those references should need no change, but I still want a quick search to confirm that nothing reflects on the old direct UITypeEditor inheritance. In VB, an auto-property with an initializer can override a MustOverride ReadOnly property, so the syntax holds. The initializer runs during construction, so Filter is set before EditValue is ever called.

A test should check that each concrete editor reports Modal from GetEditStyle and exposes the expected filter string. It should also check that a cancelled dialog returns the original value unchanged. The dialog itself is hard to automate, so the filter text and edit style are the key things to assert.